Several public names in the project are misspelled, for example Calculator.SampleBeziePoint, DiectionIndexToAngle, CreatPathMesh, and GameData fields such as rotatonSpeed, myRotatonSpeed and rockeBulletPathWidth. These typos make the API harder to search, read and use correctly. They should be spelled properly everywhere they are declared and used, and the behaviour should stay exactly the same.

This rotation animator samples a cubic Bezier curve through Calculator.SampleBeziePoint in each of its three segments: point0 to point1, point1 to point2, and point2 back to point0. The helper's name drops the "r" from Bezier. The same kind of typo appears in DiectionIndexToAngle, CreatPathMesh and a few GameData fields. This is purely a naming issue. The math and the segment timing logic are correct and stay untouched.

I am renaming the declarations themselves rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place. Because this is a rename, every call site has to move with it: the three calls here, the player and monster rotation-speed lookups, the rocket path scale, the move-angle mapping, and the RulesTests checks. Other callers probably exist elsewhere, so I still need a project-wide search to catch them. For tests, the existing RulesTests assertions should just keep passing under the new names, for example DirectionIndexToAngle(0) equals pi/2 and CreatePathMesh producing 18 vertices. A successful compile is the real check that no old spelling is left.